Saving a test report with an extra charge leaves the ledger unbalanced. The extra gets no ledger row, so the debits exceed the credit. The age type (for example "Month") is not stored on the voucher either. Neither is a discount percentage, since this form has no percentage box. Patient Entry already credits basic plus extra, and Test Report should behave the same way. Separately, a format added from the print panel's add button should appear in the open report's format list straight away, without reopening the form. Tests should cover both behaviours.

Today the Test Report save credits account 33 with only txtBasicAmt. The cash, balance and discount debits are built from amounts that already include txtExtra, so any extra throws the ledger off by that amount. The save writes Age but never writes AgeType, and PolishPercentage stays unset. I want the credit to be basic plus extra, as Patient Entry does. I also want AgeType saved from cboAgeType, and the percentage worked out as the discount's share of basic plus extra, rounded to two places. That ratio is the only percentage this form can honestly record, because there is no box to read one from. When basic plus extra is zero I skip it, to avoid dividing by zero.

The first test opens a report from the list and sets the age type to Month. It types an extra of 50 and a discount of 35, firing their KeyUp handlers so the net and balance follow. It then saves without printing. For the percentage to come out at exactly 10, basic plus extra has to be 350, so the basic from the opened record is probably 300. The test checks three things: one voucher row has AgeType 'Month' and PolishPercentage 10, the Ledger's Amount1 sums to zero, and one credit row has Amount 350.

The print test used to create the design up front through ShowChild and then raise cboFormat_LostFocus by hand so the path would load. Neither reflects how a user works. The new flow saves with printing, checks that fraPrint is visible, and presses cmdAdd, which probably opens frmDesign. It saves "Standard Report" there and then expects cboFormat to already hold it. That depends on two things. frmDesign's save has to call LoadAllFormats when frmTestReport is open. The format handler must also react to SelectedIndexChanged, because setting SelectedIndex may not raise TextChanged everywhere.

After that the existing assertions should hold unchanged: the Haemogram item, the format text, three Printing rows and the Path table contents. Patient Entry needs a matching test showing that the chosen account takes the balance after the extra.